Importing a Timestone job file through the job import endpoint always files the orders under the signed-in user's account and silently ignores the AccountId sent in the request. The orders should instead land under the account the request specifies, so an import can target the intended account.

Right now `Post` on `JobImportController` looks up the caller with `_accountService.GetByUserName(User.Identity.Name)`. It then writes that account's `AccountId` over `importJobRequest.AccountId` before handing the request to `BulkImport`. The summary comment states this override outright. Whatever the client puts in AccountId never reaches the import. I could make the override conditional, for example only filling it in when the request leaves AccountId empty. But the requirement is simply that the request's value wins, and a conditional fallback would keep the old surprise for any caller who happens to send a default value. So I'll drop the lookup and pass the request straight through.

With the lookup gone, `IAccountService` is no longer needed. I'll remove the field and the constructor parameter, along with the now-wrong summary comment. The container registration and anything else constructing this controller probably still needs a look. A request that arrives without an AccountId will now reach `BulkImport` as-is, which is worth checking there. The API test should pin down that imported orders carry the request's AccountId (99) rather than the signed-in user's (3), and its name should say so.